In the room editor's path tool, the spline shortcut actions and a few other handlers crash with a null reference when there is no active path tool or no bound layer. This happens, for example, when a shortcut fires before any path layer has been activated, or after the tool has been torn down. Pressing a shortcut or changing a path in those states should do nothing. It should not throw, because an exception breaks the editor session and gives the user no useful feedback.

The shortcut actions are created once per instance, but they act on the static ms_activetool. Each one calls ms_activetool.GetSplineEditor() straight away and only then asks AllowEventForwarding whether the event should go through. If no path layer has been activated yet, ms_activetool is null and the call throws before the guard ever runs. AllowEventForwarding also reads _pathLayer.Module.AllowAnyLayerSelect with no null check, so even a null-safe caller would crash there. ChangePath writes m_boundLayer.pathId without checking whether a layer is bound, so it fails whenever the callback fires while the tool is unbound.

I want AllowEventForwarding to be the single gate. The shortcut local functions will use a null-conditional to get the editor, which yields null when there is no active tool. AllowEventForwarding will then return false right away if either the path layer or the editor is null. That keeps the four local functions short and puts the rule in one place, instead of adding an early return to each action. Covering a null editor as well also handles an active tool whose spline editor is not ready yet, which probably exists. ChangePath gets its own quiet guard, since it does not go through AllowEventForwarding.

Any other callers of AllowEventForwarding should still get the same result when both arguments are non-null. For tests, I want to trigger each shortcut action (the first one, Flip, Mirror and Reverse) with no active tool and check that nothing throws. I also want to call AllowEventForwarding with a null editor or a null layer and check that it returns false, and to call ChangePath with no bound layer and check that it is a no-op.